The view settings draft hard-codes the slider ranges for zoom step (1.01 to 4), page-repeat seconds (0.001 to 1) and folder list opacity (0.05 to 1, step 0.05). The same numbers are repeated separately in the settings normalizer and the folder overlay. If any of these copies changes on its own, the dialog can offer values that loading later clamps away. Each limit should be defined in one place and every consumer should agree on it.

Today ViewSettingsDraft returns literal bounds from ZoomStepMinimum/Maximum, PageRepeatVisibleSecondsMinimum/Maximum and the FolderListOpacity minimum, maximum and step. SettingsNormalizer clamps against its own copies (1.01, 4.0, 0.001, 1.0). FolderPositionOverlay sets its OpacitySlider to 0.05, 1 and 0.05. Nothing ties these together. I want the draft to read from the owners of each value. The zoom and repeat limits go on ViewPreferences as MinZoomStep, MaxZoomStep, MinPageRepeatVisibleSeconds and MaxPageRepeatVisibleSeconds, with defaults beside them. The opacity range comes from the FolderListOpacity type in XView.App.Overlays, which already owns Clamp. I could keep separate constants in the draft, but that would only move the duplication.

The draft's opacity properties share the name FolderListOpacity with the type, so I qualify the type as XView.App.Overlays.FolderListOpacity to avoid a clash. The normalizer, the overlay and ViewPreferences' property initializers switch to the same sources. The values stay the same; this is a refactor. A test should pin down that the draft's bounds equal the normalizer's clamp limits, so for example 0.5 still normalizes to the draft's zoom minimum. It should also check that the overlay slider's range matches the draft's range.